The rectangle helpers in `_RectangleUtility` are hard to read and fragile. `_unionOfRectangles` and the intersection routine pick their bounds through Math helpers with unclear single-letter names, `d` and `a`, so a reader cannot tell which one is min and which is max. The type aliases at the top of the file (`int64_t`, `c_size_t`, `int16_t`) name `Int64`, `UInt64` and `Int16` without a namespace, so they rely on whatever those names resolve to. The code should state min and max plainly, the aliases should point clearly at the System types, and union and intersection should give exactly the same rectangles as today.

The union loop starts from the first rectangle. For each further rectangle it keeps the smaller `left` and `top` and the larger `right` and `bottom`, then builds a `_Rectangle` from left, top, right − left and bottom − top. The intersection loop does the reverse: larger left and top, smaller right and bottom. It then accepts the result only when `right >= left && bottom >= top`. Today the Math calls are `d` and `a`, and the only way to tell which is min and which is max is to reason backwards from what a union and an intersection must do. That reading gives `d` as min and `a` as max. I am switching to the named `Math.min` and `Math.max` on the same TypeScript Math type, which keeps the same `GrapeCity.DataVisualization.TypeScript.Math` receiver. I am not reaching for `System.Math`, so the numeric behaviour should match the other chart code that is being moved to the same named calls.

The aliases are a separate problem. This file imports `GrapeCity.DataVisualization.TypeScript`, and I want the aliases to resolve to the System types regardless of what that namespace or the enclosing `GrapeCity.DataVisualization.Chart` namespace might declare. So I qualify them with `System.`, as the other chart files do. I also make the class `partial`. Other parts of `_RectangleUtility` probably need to live in separate files, and that still needs a check across the project.

The key edge case is the boundary in the intersection. Rectangles that only touch, where one's right equals the other's left, still pass the `>=` check and produce a zero-width intersection. That must stay true after the rename. Tests should pin down three things. First, the union of overlapping and of disjoint rectangles. Second, the intersection of overlapping rectangles, checking left, top, width and height. Third, the touching case producing a zero-size rectangle rather than falling through.